The bank tests contain a separate test that starts a fresh game with new prefs only to check that clicking a rewarded video grants nothing until it is watched to the end, and then grants its 10 coins once. The main bank test already walks through the same steps with Video1. This duplication costs an extra game start-up and splits one flow across two places. The click-then-watch behaviour should be covered inside the main flow, with no coverage lost.

The existing main test in BankTest marks the tutorial as done, runs three frames, taps ButtonFreeCoins, reads the coin count, then types "tap Video1" and "run 1" and expects coins + 10. It then goes on to check sound, music, Video2 and RewardsInterstatialIndex. AClickOnAVideoGrantsNothingAndWatchingItToTheEndGrantsItsCoinsOnce repeats that same setup word for word. Its only extra is that between the tap and the run it calls AppodealScript.ins.onVideoClicked() and asserts the count has not changed. So the separate test adds exactly one step and one assertion, and it pays for a whole new HostRunner game to get them.

I am folding it into the main flow. I split the Video1 step into "tap Video1", then the onVideoClicked call, then an assertion that the count still equals coins, then "run 1". The existing coins + 10 assertion now also shows that the click did not grant a second reward. After that I delete the separate test. One thing to watch is that the later assertions in the main test now run after a click event has happened. The Video2 step expects coins + 30 and an index of 2. Those could change if onVideoClicked touches the reward index or some state, so I need to run the main test to confirm they still hold. The test should pin down three things: no coins at click time, exactly 10 after watching, and the later totals unchanged.